The BI Finding page decides whether the user may edit using the old Edit permission name. Other pages are moving to Update and Create, so Finding's edit rights should be checked against Update to stay consistent with how permissions are now granted.

Today GetPermission on the Finding page sets AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed for TaskId.BI.Finding with PermissionType.Edit. AllowCreate already uses PermissionType.Create and AllowDelete uses Delete. Across the pages touched with this one, Edit is being replaced by Update and Add by Create. So the naming of PermissionType members is probably being settled on Create/Update/Delete, and Finding's edit check still points at the old name.

The fix is small: ask for PermissionType.Update for AllowEdit and leave Create and Delete as they are. I should still check whether Edit remains on the enum and maps to the same stored permission as Update. If it maps to a different one, users granted only the old right would lose edit access. A test should confirm that a user holding the Update permission on BI.Finding gets AllowEdit true, and one without it gets false.